The recording test double for long-operation windows names its counters exactly like the interface callbacks it records. `Stopped` is both a counter and the window method, which forces an explicit interface implementation and makes the test hard to read. Rename the counters so they plainly read as call counts.

RecordingWindow counts callbacks in two int fields, `Attached` and `Stopped`. Because the `Stopped` field has the same name as the ILongOpWindow method, the class implements `Stopped` explicitly. That is the only member done that way, since `Attach` and `UpdateProgress` are plain public methods. Inside it, `this.Stopped++` only works because the explicit method is not a class member, which is easy to misread. `Attached` reads like a boolean state instead of a count of `Attach` calls. I'd rather fix the names than keep that workaround.

I'm renaming the fields to `AttachCalls` and `StoppedCalls`. With `Stopped` free again, I can make it an ordinary public implementation like the rest of the class. The assertions in the progress test need the new names, still expecting one attach and one stop. Other tests in this file may read these fields too, so I'll search for them. No production code changes.